The search key detail page builds its list in code, so the list is never registered under its name. Row cells that look the list up by name, as they would after x:Name in XAML, find nothing, and their list-dependent bindings or commands do not work. They should resolve the list.

The page creates lstView in code with RecycleElement caching and only sets its StyleId. A StyleId is not a name scope entry, so a cell that resolves "lstView" through the page's name scope gets nothing back. The fix is to do what x:Name would do. I give the page its own NameScope and register lstView under "lstView" right after the list is created. That has to happen before the item template is built. AdminSearchKeyPage needs the same two steps after its list is constructed, so both pages behave alike. Both steps belong in construction and must run only once, because registering the same name twice in one scope is probably rejected.

The item template loader also has to change. Instead of ValueItemTemplate, I build it from the nested cell-template class declared in this page's partial. That class carries root and parentValues, which the loader needs to reach the page and the elements it looks into. Its name, es, is unclear, but it is the type that partial declares. A test should show that a recycled cell's name-based lookup resolves lstView.